Unit commands that share a command id get the same message type id. Examples are the generic U2H commands on 0x66 and v5.7's PrepareProfileWrite, which shares Write's id. As a result, type-id lookups, type names and XML serializers mix them up. Each such command needs its own type id that round-trips by name and id.

Today a type id is 0x20000000 | major version | direction | command id. The factory resolves it by casting to a byte and asking IH2UMessages or IU2HMessages for CommandById. That means FirmwareParams, DriverKey and Ignition all collapse onto one id, and so does PrepareProfileWrite with Write. A command-level ExtendedId goes into bits 8-15 of the type id. The collection then keys commands by ExtendedId << 8 | Id. The plain id, which buffer parsing uses, keeps the command without an extended id, or the first one registered for that id. Its indexers become public.

I expose both indexers on IDirectedMessages. That lets the factory index with the low 16 bits or a name and drop the per-direction GetCommand cast. To reject ids whose top bits don't match, the factory rebuilds the type id from the found command and compares it. v5.7's GetMessageByMsgTypeId also needs a case for PrepareProfileWrite. A test should pin down Ignition as 0x20220366. It should also check that type name, type id and GetMessage round-trip for each shared-id command, and that XML deserialization uses a per-type serializer.